Several public names in the POS manager are misspelled: the device tree's selection event is "Selectting", the panels' highlight colour property is "HilightColor", and the OPOS scanner LDN helper is "LDN_Scaner". Rename them to correct English so the API reads properly and is easy to search.

Right now the main form subscribes DeviceView_Selectting to DeviceView.Selectting. When a device panel is created, the form sets Device.HilightColor to yellow. The device base control uses that colour as the label background when a refreshed value differs from the old one. These names are only spelling mistakes, but they are public members, so every reference has to change together. Otherwise the build breaks. I could keep the old names as obsolete aliases, but these members are probably used only inside this solution, so a straight rename is simpler.

In this form I rename the subscription and the handler to Selecting and DeviceView_Selecting, and the property assignment to HighlightColor. The event declaration and its invocations in the tree-view control change to match. So does HighlightColor in the device base, and the OPOS helper becomes LDN_Scanner. Its callers still need checking, along with any designer files that might refer to the old names. Behaviour should stay the same. A quick check is that selecting a DEVICE or LDN node still opens its panel, and a changed value still turns yellow.